The test fixture that prepares a config seed adds its own two cost account types, 人工费 and 材料费. The shipped Seed.xml probably now provides these types itself, so the fixture would add duplicate IDs. The fixture should rely on the shipped types and only add the estimation option.

The fixture copies the Config folder from the application base directory into FRoot and loads Seed.xml. It then appends two CB_CBKMLXZD elements, CBKMLXID 1 (人工费) and 2 (材料费), plus a CBLXCSFSOption that marks type 2 with CSFS='3', which the comment calls estimation by named materials. It saves the file and calls Restart. If the standard seed already defines cost account types 1 and 2, which I believe it now does but still need to confirm in Seed.xml, the fixture creates a second row with each ID. At best that is redundant. At worst the restart fails or looks up the wrong row.

I want to keep the test data honest rather than mask the clash, so I stop seeding the types and keep only the option row. The option still refers to CBKMLXID 2, so I need to check that the shipped seed gives ID 2 the name 材料费. If it does not, the tests that rely on material-based estimation would silently change meaning. I also reword the comment so it names the type that the option targets. The existing tests should still show that type 2 uses CSFS 3.